In 公摊管理, when I pick one building in the building selector and then another, the shared-fee list does not start over cleanly for the new building. A new shared-meter record can end up with the wrong meter name or fee ID, taken from the building I picked before rather than the fee I picked now. Switching buildings should list only the current building's shared metered fees. A record created after picking a fee should carry that fee's name and ID. Otherwise shared readings get billed against the wrong fee.

The 公摊 pick-list handler in the script, 选择性质Changed, starts by clearing state before it rebuilds the list. It empties comxyb.ComboList, then selects the chosen room's fees that are selected, shared (公摊 = 1) and of a metered type (用量计费, 限额计费 or 阶梯计费). The visible text is cleared properly. But the variable it resets is Vars("xyb"), while the list that belongs to this form is probably held in Vars("gtyb"). If so, gtyb keeps whatever the previous building contributed. The combo then shows one set of items while the backing data holds older entries too. When 新增 looks up the picked index, it can land on the previous building's fee, which explains a wrong 仪表名称 or 费用ID. I will reset gtyb instead of xyb. Before I do, I still need to confirm that nothing else on this form depends on xyb being cleared here.

I prefer this fix to clearing the list again in the building-selection handler or in 新增. The handler already has a clear-first step with a comment stating its intent, so the fix belongs there. Patching 新增 would only hide the mismatch between what the user sees and what gets stored.

The existing test setup cannot reproduce the bug. RentedRoomsWithAWaterMeter creates fees inline: it opens 基础设置, switches to the 费用管理 tab, clicks 新增费用 once, and fills in the current row. It never chooses a building in freeloufang, so it relies on whatever the default is, and it adds only one fee. I will pull this into a helper, SharedMeterFees, that takes a building and any number of fee names. The helper sets freeloufang to the building, then for each name answers Yes, clicks 新增费用, and fills in freeName, Price 2, OKfree and 公摊. The original fixture will call it with A座 and 水费, so it should behave as before, apart from now choosing the building explicitly.

There are two edge cases in the helper. First, after the first click I should not assume the current row is the new one, so I will set fee.Position to the last row before writing. Second, the Yes answer has to be queued before every click, not only the first, because each click may raise the prompt.

The new test needs both buildings to have a room, since fee IDs (senID) appear to count up over a building's rooms' fees. I will give A座 one shared 水费 and B座 both 水费 and 电费. Then I open 公摊管理 from meter management, set Comb_选楼房 to A座 and then to B座, so any state left from A座 is exposed.

The test will pin down three things. The combo list for B座 must be exactly "水费 (2 元/立方 )|电费 (2 元/度 )", with nothing left over from A座. After picking index 1 and clicking 新增, the current 公摊管理 row must read 电费 as its trimmed 仪表名称. Its 费用ID must be 2, which is probably 电费's ID within B座 if IDs run in creation order. The old code fails on the record, not on the visible list, so the record check is the core of the test.